The XML doc comments on the FFmpeg setup choice enum spell the tool's name as "FFMpeg", which is not its correct capitalization. Fix the spelling to "FFmpeg" so the documentation and any tooltips generated from it use the proper name consistently.

The FfmpegSetupChoice enum has summary comments on the type and on each member: None, Installed, CustomSelected and Declined. Every one of them writes "FFMpeg" with a capital M. The project's own official name is "FFmpeg", and the enum identifier itself already uses Ffmpeg casing. These comments show up in IntelliSense and generated docs, so the wrong spelling is visible to anyone using the API. The fix is to change "FFMpeg" to "FFmpeg" in those five summaries and leave the rest of each sentence as it is.

I am deliberately not renaming the enum or its members. They already follow .NET identifier casing, and renaming them would break callers for no benefit. The JobState enum above carries no such text. Other files may have the same misspelling in comments or user-facing strings, and those probably deserve a separate search. Nothing here changes behavior, so no test is needed.